After a supercomputer boot, the holomap decides whether to turn on by checking the Lyoko connection program of the user-space OS rather than the supercomputer's own. Those two can disagree, so the holomap may stay off or come on at the wrong time. It should follow the supercomputer's own Lyoko connection status.

Right now OnScBootCompleted calls ActiverHolomap only when the PrgConnexionLyoko looked up for OSTarget.userSpace reports CONNECTED. The event is about the supercomputer finishing its boot, so the connection state that should decide whether the holomap comes on is the supercomputer's. Asking user space can give a status that has nothing to do with the machine that just booted. The fix is to resolve the program through OSTarget.SC and keep the CONNECTED check and the direct flag exactly as they are. The summary comment should say "the supercomputer's Lyoko connection" as well.

This is the same correction I'm making in other places. Mission startup, the scanner, the transporter, the elevator and skid translation all look up supercomputer programs, and they currently pass mismatched targets such as VirtualWorld, Replika, Kadic, Guide, Boy or secondary. Those lookups need to move to SC too. Otherwise one part of the code would set a connection that another part never reads.

A test should boot the supercomputer twice. With the SC Lyoko connection CONNECTED, the holomap turns on. With it not connected, the holomap stays off, whatever the user-space instance reports.